Two failures currently go unnoticed. When an OWIN app's task fails, rather than throwing straight away, the client is not reliably told the request failed. It should get a 500, just as it does when the app throws at once. Also, if an `HttpFramework` cannot listen on its port when started, giving it a different port afterwards should get it serving there. It should not be left stuck. Both cases need tests.

In the OWIN host, the continuation that runs after the app's task only writes the stack trace to the console and then calls the callback. A failed task therefore never sets a status, unlike an app that throws synchronously. Setting 500 in that catch, just before `aCallback()`, fixes that case. In `HttpFramework`'s restart loop, an exception from `ServerFactory.Create` escapes without clearing the restarting state under `iLock`. My guess is that this is why a later `Port` change never restarts the server. On failure I reset `iServer` to null. If `iRestartAgain` shows a change arrived meanwhile, I clear it and loop at once. Otherwise I clear `iRestarting` and rethrow, so the next change starts a fresh attempt. I prefer this to retrying blindly, which would spin on a port that stays taken. The TCP listener also needs care. The accept handler only re-accepted on `ConnectionReset`, so any other socket error silently ended accepting. Widening it to "re-accept unless cancelled" means `DisposeSocket` must cancel before closing the socket. Otherwise the aborted accept would start another one. A second `Dispose` should also find nothing to close, which is why `iSuspended` gets set.

The first test reuses the properties with port "0" and an app whose `Task.Run` throws, then expects a `WebException` carrying `InternalServerError`. The second test holds a port with a `TcpListener` and starts the framework on it. It then assigns a free port and polls with `TestProgram.WaitFor` until `GetUri` serves "served". This relies on `Start` probably not throwing on the caller's thread. That still needs a check.